Copying an sHashtable only deep-copies direct values. When a value is a cloneable collection, such as an ArrayList holding another sHashtable, the copy shares the nested elements with the original. Changing the copy then alters the source. Copies should be fully independent at every nesting level.

Right now copyValue returns cloneable.Clone() for any ICloneable value. For ArrayList and Hashtable, Clone is shallow: the container is new, but its elements are the same references. A nested sHashtable inside a list is still shared, so the test's NotSame check on the list's second element would fail.

The plan is to keep Clone for the outer object and then walk the result. If it is a writable IList, each slot is replaced with copyValue of that element. If it is a writable IDictionary, each entry is replaced the same way. This recursion reaches any depth. A read-only collection can't be assigned into, so it keeps its cloned-but-shared elements. I snapshot the dictionary keys into an ArrayList before writing, because assigning during enumeration of Keys can throw. Arrays implement IList and aren't read-only, so they get deep-copied as well. Probably nothing guards against cycles, so self-referencing structures would recurse without end. The test should put an inner sHashtable inside the list and assert the copied element is a different instance.